The model classes in WebMonitor.Console.Models use misleading local variable names. The users CSV rows are held in a variable called nonIpRows. The items.json file paths are stored in variables called json, which reads as if they held JSON text. Elsewhere, JSON paths are even named csv. These names should say what the values really are, so the readers are easier to follow and maintain. Behaviour must not change.

In this file, the CSV reader collects user records into a variable called nonIpRows, and copies them into a list before the reader closes. Nothing about these rows suggests they are filtered by IP, so the name misleads; userRows matches what the property returns. The users and domains totals properties build a path with Path.Combine and store it in a string named json, then read it with File.ReadAllText into text. That makes "json" look like the content rather than the location. Renaming it to jsonPath makes the path/text split obvious next to text.

This is a pure rename of locals, so I am not touching the deserialization into Dictionary<string, Int64>, the paths, or the ToList copy. I am doing the same sweep in the sibling model classes. The table and total properties there use csv for JSON paths, and their comment apologising for that name can then go. The GetUsersTotal method also gets jsonPath. Where a local merely re-aliases jsonFile, I pass jsonFile directly instead of adding another name. No test should change behaviour; existing view rendering over these properties should pass unchanged, and the project should still compile.